A trace fed through the native list-value update path does not follow span changes. With auto-decimation on, changing the start or stop frequency re-decimates it from the float array left by an earlier update, not from the native data it was last given. The displayed trace and its XFirst can go stale. After a span change, such a trace should be re-decimated from its most recent data and keep its frequencies.

Today m_parentCtl_XRangeChanged is private. When AutoDecimationOn is set, it calls Update(XFirst, XDelta, YPos, NumPoints, NumValidPoints). YPos is only stored by the plain float-array Update. The NativeSingleListValue overload sets XFirst, XDelta and the counts but never keeps its source. So after a native update, an X-range change decimates whatever float array was around before, which may be unrelated or empty. I keep a reference, m_nativeYPos, to the last native source. The float overload clears it, so only the most recent kind of update wins. The handler then re-runs the matching overload. Re-running the native overload seems cleaner than copying the native buffer into YPos on every update: it avoids an extra copy of large sweeps and keeps one decimation path per source type.

The handler also has to become internal. The trace collection's NumOfTraces setter rebuilds every trace and must now unsubscribe the old traces from XRangeChanged, and from YScaleChanged, before Init. Otherwise discarded traces keep reacting to scale changes. I should check that holding the native reference is acceptable for its lifetime. A test should decimate a trace, move StartFreq, and assert that CData[0].XFirst follows the new start. Another should shrink the trace count and then change span and Y scale without errors.